The UI button object scripts (mute, pause, exit, reset) hook into their button events by wrapping each handler in an explicit delegate constructor, such as `new UIMute.DMutePress(PressFunction)`. This is noisy and ties each subscription to a named delegate type. The hookups should read simply as "event += handler", with subscribe and unsubscribe behaving exactly as they do now.

Right now MuteObject subscribes PlayHint and StopHint to Mute.MuteHintStart and MuteHintEnd in Start. It adds PressFunction to Mute.MutePress on every trigger entry and removes it in both OffTriggerFunction and Reset. Every one of these builds a new delegate of a named type such as UIMute.DMutePress. Since C# 2, method group conversion does this implicitly, so `Mute.MutePress += PressFunction` compiles to the same thing and drops the dependency on spelling out the delegate type.

The main thing to keep is removal. `-=` with a method group also creates a fresh delegate, and removal matches on target and method, not on delegate instance, so unsubscribe keeps working. The comment that each entry adds one subscription and each OffTriggerFunction or Reset removes one still holds, along with its imbalance. I'm not touching that logic here. The same cleanup goes into PauseObject, ExitObject, ExitLayer and ResetObject so the style is consistent. Other scripts probably use the same pattern and are worth a search. There is no behaviour to test beyond checking that it compiles and that press events still reach an object only while the button sits on it.